The black-ship training handler's string-dispatch methods (LightSwitch, WorkSignSwitch, LockSwitch, on_click) each copy their argument into a throwaway local with a meaningless name like i2 or i5 before comparing it. This makes simple branches harder to read and review. They should compare the argument directly, matching the cleanup in the sibling black-ship room handler, with no change in behaviour.

Today each of these private methods assigns its string parameter to a local (i2, i3, i4, or i5 from e.name) and then runs an if/else-if chain against that local. The local is never reassigned, so it only adds noise and obscure names. I'll compare state, or e.name in on_click, directly. I'm keeping the if/else-if chains rather than turning them into switch statements, so each edit stays a straight rename that's easy to confirm. The room handler gets the same treatment, with its text and roomState locals going away, so the two stay consistent.

Edge cases stay as they are. String == in C# is value equality and handles null. An unmatched value still falls through every branch and does nothing. The odd fact that "On" and "Off" in LightSwitch both set Color.white belongs to the existing logic and this change doesn't touch it. The only thing to check is that e.name is a plain field or property read, so reading it directly instead of caching it is equivalent. A test would drive each method with "On", "Off", "Lock", "Reap", null and an unknown string, and assert the same colours, active flags and on_UITrainingInit notification as before.